The SQLiteDBConnection test only prepares the Lorvolin ASM300 database folder under common application data. When the machine's registry points the install at the other vendor layout, the folder is missing and the test fails for reasons unrelated to the code it checks.

Today SQLiteDBConnectionOpensFileOfConnectionName creates only the CommonApplicationData\Lorvolin\ASM300\db directory before it calls SqlConnection("HDDSMARTInfoService"). The path the connection really uses probably comes from RegistryMove, which picks a maker folder from a registry value. That value can be changed by other installed programs. So on some machines the connection looks under garsaVik\ASM300\db, the directory is not there, and the test fails because of the machine it runs on, not because of the code.

I could read the registry in the test and create only the matching folder. That would repeat the production logic in the test, and it could still race with another program writing the value. Creating the db folder for both makers, "Lorvolin" and "garsaVik", covers either choice and costs almost nothing, because Directory.CreateDirectory does nothing when the folder already exists. I add a short comment to say why both folders are made. No other code needs to change. The test still checks that the opened file matches the connection name.